The exit counter on the consume-bag screen builds its list of exchange series from the user's own data and reads a plain level value. Instead it should list every series offered in the server master data, using the user's current level, so that all valid exchange series show up and are ordered by series ID.

Right now the exit counter gets the level from UserDataManager.GetLevel() and the list from UserDataManager.Instance.GetExchangeSeries(). It removes the entries whose IsMoveEnable fails, sorts what is left by DocumentId, stores the first entry in exchangeSeries, and hands the full list to itemContainer.SetExchange. The exchange series are master data, so their source should be ServerMasterManager.Instance.GetItemExchangeSeries(). The level should come from GetCurrentLevel().level. Because RemoveAll changes the list in place, I wrap the master data in a new List<ItemExchangeSeries>. Filtering the master collection itself would corrupt it for every other caller. The sort key becomes seriesId, the identifier the master records use.

SetExchange shows its button only when the count is above zero. With more than one series it routes to the series list, otherwise to the detail. A test should check that expired series are filtered out, that the order follows seriesId, and that the master collection keeps its size after this screen builds its list. I still need to confirm where level is used further down.